The message query page in the feedback manager sorts by the wrong fields. On first load it orders by reply time rather than message time. Two of its sort buttons order by category name and site ID instead of message title and sender name. Admins who click a column expect that column to be sorted. The first load should list the newest messages first.

The page keeps two ViewState entries, "IsDOWN" for the direction and "Sort" for a LyListCollection.SortFields value, and repMain_bind reads them. On first load it sets IsDOWN to true and Sort to ReTime, the reply time. Unreplied messages probably have no reply time, so they are not ordered by when they arrived. The three sort handlers also point at the wrong fields. The time handler uses ReTime, the next uses LbName, and the next uses SiteID. Going by which handler sits where, they are probably the message time, title and sender columns. I need to check the markup to be sure.

The fix is to change only the field each handler assigns: Lytime for the first load and the time button, LyTitle and Cname for the other two. The direction toggle stays as it is. I am keeping the ViewState approach rather than reading the sort from the column header, because repMain_bind already depends on it. I must confirm that SortFields has Lytime, LyTitle and Cname with those exact spellings. A test should check that the first page lists messages newest first, that each button orders by its own column, and that a second click reverses the order.